Two behaviours in the adaptive UI styling are off by one at their boundaries. When a section header sits at the very start of the settings buffer, its values are never read. The DPI-based image choice also ignores a threshold the screen DPI exactly meets: at 120 dpi with MinDpi2 = 120, Image1 is still used. Both should count the boundary as a match, and the grid's copy of this logic should behave the same way.

In ReadBufferValue the code looks up "[" + section + "]" with IndexOf and only goes on when the result is greater than zero. A header at index 0 is a real match, though, so the first section of a buffer is silently skipped. Only -1 means not found, so the test should be >= 0. The offset arithmetic after it skips section.Length + 2 characters from sectionStart, and that probably still holds when sectionStart is 0, though I should check the scan to the next '[' or the end of the buffer. In the ImageFile background path, the DPI branch sets Bitmap to Image1 and then tries Image3, then Image2, using currentDpi > MinDpiN. A screen that exactly reaches its threshold therefore falls back to a lower image.

The intended meaning of a minimum DPI is "at least", so I make both comparisons inclusive. I keep the order with Image3 first, the MinDpiN > 0 guards, the null checks, and Image1 as the default. I also rewrite the comments, which currently describe the strict behaviour as if it were intended. The grid's adaptive style has the same two spots, so it gets the same fixes to stay consistent. Tests should cover a section at index 0 and a missing section returning nothing. They should also check that a DPI equal to MinDpi2 picks Image2 and one below it keeps Image1, that a DPI equal to MinDpi3 picks Image3, and that a null Image2 falls back to Image1.